This region editing view wires up its controls through a layer of small helper classes with unclear names, such as Slot40, ComponentLoader, Holder85, the various casting helpers and SharedSlot116. They stand between the view and ordinary WPF calls. That makes the code hard to read, hard to step through in a debugger, and dependent on helpers whose behaviour has to be looked up every time. I want the view to build its resource URI, load its XAML, create delegates, assign its named controls and attach its button click handlers directly through the standard framework APIs. Runtime behaviour should stay exactly as it is now.

At the moment `InitializeComponent` builds the resource URI with `Slot40.CreateUri` and loads the markup through `ComponentLoader.LoadComponent`. `CreateDelegate` forwards to `Holder85.CreateDelegate`. In `IComponentConnector.Connect`, each connection id, offset by a value read from `ResourceBinaryReader`, maps to a field, and the field gets its value from a helper: `GroupBoxCast.CastToGroupBox`, `LabelCast.ToLabel`, `TextBoxCasts.AsTextBox`, `ComboBoxCaster.CastToComboBox` or `ButtonCaster.CastToButton`. The two buttons, `LanguageLinkButton` and `ChangeLanguageButton`, get their handlers through `SharedSlot116.AddClick`. None of these helpers adds anything a reader can see at the call site, and every one of them hides a one-line framework operation.

I'll replace each helper with the plain call its name and arguments point to. The URI becomes `new System.Uri(string, UriKind)`, loading becomes `System.Windows.Application.LoadComponent`, and delegate creation becomes `System.Delegate.CreateDelegate(delegateType, this, handler)`. Control assignment becomes a cast. Click wiring becomes `Click +=` with the same `RoutedEventHandler` targets, `clkLbl_Language_Click` and `btnChange_Language_Click`. I'm deliberately leaving the `ResourceStringReader` and `ResourceBinaryReader` lookups alone: the URI string, the `UriKind` value, the connection-id offset and the `isContentLoaded` flags all still come from them. Inlining those values would be a separate and riskier change, and this one should stay mechanical.

The one place semantics could drift is the casts. The helper names suggest two kinds. `AsTextBox` reads like an `as` cast that yields null on a type mismatch. `CastToGroupBox`, `CastToComboBox`, `CastToButton` and `ToLabel` read like hard casts that would throw. So the text boxes (`PopulationBox`, `AreaBox`, `CodeBox`, `RegionNameBox`, `StatusBox`, `NotesBox`) get `target as TextBox`, and the group box, label, combo box and buttons get direct casts. I still want to confirm the helper bodies match that reading before relying on it. A silent switch from throwing to null, or the reverse, would change how a mismatched XAML element fails. The buttons need a hard cast anyway, because `Click +=` on a null reference would fail in a worse place. The `default` branch, which sets `isContentLoaded` from the reader, stays as it is.

The same helpers are probably used by the other views in `App.Views`, and those should get the same treatment so the pattern is consistent. Some of them use `Uri`, `Delegate` or short control type names without the namespace, so their using directives need a check. Some also wire other events, such as a `PreviewTextInput` handler on a number text box, through similar helpers. Once nothing calls `Slot40`, `ComponentLoader`, `Holder85`, the cast helpers or `SharedSlot116`, they may be removable. Whether any other code depends on them still needs a look.

A test should open this view and check three things. It loads without throwing. Every named field from `RegionGroup` to `NotesBox` is non-null and of the expected control type. Raising `Click` on both buttons invokes the corresponding handler. It is also worth checking that `CreateDelegate` returns a delegate bound to this instance for a known handler name, and that `isContentLoaded` prevents a second load the same way it did before.